The communications control's managed interface only exposes methods, such as the decimal/octal conversions CDecToOct and COctToDec. Its settings and state cannot be reached through it: CRC checking, enabled state, serial port, baud rate, parity, stop bits, data bits, RTS, timeout, memory offset, address count, status and status text, and the five timers' intervals and enabled flags. Callers must fall back on late binding or cannot configure the port at all. These should be ordinary typed properties on the interface, usable by the names above, with status values read-only.

Right now the interface declares only methods, ending with CDecToOct under DispId 1610809411, each marked InternalCall. The control behind it clearly has configuration state, because the matching class is getting the same set of properties as extern members. The interface lags behind, so code typed against the interface cannot set a baud rate or read a status. The fix belongs on the interface itself, so callers need no casts to the class and no IDispatch calls.

I am declaring each property with the DispId the class uses, running down from 1745027094 for CRCOn to 1745027072 for Timer5_Enabled. That is 23 properties. The numbers have to agree exactly with the class and the type library, or dispatch calls reach the wrong member. The types follow what the class declares: short for numeric settings such as BaudRate, SerialPort, TimeOut and the timer intervals, bool for flags, and string for Parity and StatusText. AddressCount, Status and StatusText get only a getter, because the class exposes no setter for them, and a setter here would promise something the control cannot do.

One edge case worries me. A short caps values at 32767, so a baud rate above that may not fit. I am keeping the declared type because it has to match the type library, but the control's real range still needs a look. Member order also matters if the interface is dual and bound through its vtable. I am placing the properties after the existing methods in the same descending DispId order as the class, and I still need to confirm that order against the type library. The other interop files in this set also gain events and properties, such as the mail and button event accessors and the new LCD panel and instrument interfaces. Those are separate and only need to stay consistent in style.

A test should check by reflection that each named property exists with the expected DispId and type. It should also check that exactly AddressCount, Status and StatusText have no setter. Against a live control, it should set BaudRate and a timer interval, then read them back.